In the entity map window, several toolbar buttons and menu items do nothing when used. Clicking Add View creates no quick view, and opening the Trace Node Path menu fills no submenu. Related map controls have the same problem. These controls should respond again so users can build views and trace paths.

In this part of EntityMapGUI, AddViewToolStripButton_Click and TraceNodePathToolStripMenuItem_DropDownOpening have the right signatures and bodies, wrapped in Try/Catch. Neither has a Handles clause, though. The designer probably no longer wires them with AddHandler, so nothing connects them to their controls and the events fire into nothing. Sibling partial files of the same class have the same gap: zoom, draw-option, highlight and display-branch handlers.

In VB the simplest fix is to add a Handles clause to each method. This works as long as the controls are declared WithEvents, which designer fields normally are; I still need to confirm that. I prefer Handles over AddHandler calls in the constructor because each method then states its own wiring. I also have to make sure the designer does not wire any of these too, or they would run twice. A test should check that clicking Add View adds exactly one quick view and that opening Trace Node Path fills the cascading menu.